The disability quota field (infoCota) is written for every worker with disability data, including the TSV start event (S-2300). That event's layout has no such field, so those files carry an element they should not have. The quota belongs only to admission (S-2200) and registration change (S-2205). Separately, the FGTS option in S-2200 passes through whatever the database holds, but the layout expects 1 (optante) or 2 (não optante). We want S-2300 files without infoCota, S-2200 and S-2205 still carrying it, and the FGTS option always sent as 1 or 2.

pPreencheTrabalhador fills the personal groups shared by S-2200, S-2205 and S-2300. Inside the branch that fills infoDeficiencia, it sets infoCota along with defMental, defIntelectual, reabReadap and observacao. The quota is wrong for S-2300, so the infoCota property is coming off the TSV infoDeficiencia class. Because oTrab is passed As Object and bound late, the shared routine would then fail at runtime for S-2300 when it tries to set a property that no longer exists. So the assignment cannot stay in the helper. I could pass a flag saying whether the event has a quota. It is simpler, though, to let each caller that needs it set it, as they already do with cpfTrab and trabAposent. I will update the helper's comment to say so.

In the S-2200 code I set infoCota right after pPreencheTrabalhador and trabAposent. The S-2205 filler needs the same line on alteracao.dadosTrabalhador. I guard both with infoDeficiencia.defFisica <> "", meaning the helper has actually filled the disability group, so a worker with no disability data does not get an infoDeficiencia group holding only infoCota. This relies on defFisica being set whenever the group is filled. That probably holds, but I should still check the condition that encloses the helper's branch.

For FGTS, opcFGTS becomes "1" when optanteFGTS is "1" and "2" in every other case. That includes an empty or unexpected value, which now means não optante instead of an empty or invalid element. dtOpcFGTS is still read as before.

Tests should pin down four things. S-2300 with disability data emits no infoCota and raises no error. S-2200 and S-2205 with disability data emit infoCota. Without disability data, none of the three emits it. opcFGTS comes out as 1 for "1" and as 2 for "2", blank and other values.